Several names in the MSG converter's main window mislead anyone who reads or maintains the code. The integer that holds the chosen output option is named as if it were a maximum size in megabytes, but it is an option index, and it decides both the log text and which conversion routine runs. The list of source files is named after mbox files while it holds the MSG files being processed. The Exchange import routine and the HTML conversion routine are named like a button handler and an mbox converter. These should be renamed so their names say what they hold or do, with no change in behaviour.

Today the form's reset code checks intMaxMB against fixed values: 31, 32 and 33 together with the mailbox list checkbox set the "save all" window title; 0, 5, 12, 13, 21, 23, 24 and 26 to 29 hide and disable accountComboBox; 14, 15 and 30 to 37 dispose the server client and bring the credential inputs back; and 31 always hides the password field. A comment in the logging code already admits that intMaxMB is an option index, not a size in MB. StartWorker launches cmdStart_Click on a new thread, but that method is no click handler. It takes no arguments and creates target folders in the mailboxes and imports files into them. The file list srcMboxFiles holds MSG files, and ConvertMboxFiles is probably the HTML conversion path. Each of these names sends a reader the wrong way.

I'm renaming and not adding comments at every use, because the misleading names are spread over several partial-class files and a comment can't fix a name that is read at every comparison. The new names are selectedOutputIndex, srcMsgFiles, UploadToExchange and ConvertToHtml. The renames are mechanical. Every comparison keeps its exact value or range, so the inclusive range 30 to 37 and the single checks for 14, 15 and 31 stay as they are. The order of the window title override also stays the same, since its comment depends on it running after the earlier assignment.

The declarations and every reference across the other partial files have to change in step. That covers the import loop and the retry condition that checks for 31, page 4's list filling and empty-list check, the per-option log lines and dispatch, and the HTML conversion loop. The ThreadStart delegate in StartWorker and the summary comment above it must name UploadToExchange. Comments that mention the old names get updated too, so grep finds none left. I still need to check whether anything outside these partial classes, such as the designer file or event wiring, refers to cmdStart_Click or ConvertMboxFiles by name. If some place wires the old method name, the build will break there.

Since behaviour must not change, the check is a clean build plus the existing flows. For a few option indices, including 31, 14 and 0, I should confirm that the reset hides the same controls as before, that the worker thread still starts the Exchange import, and that an empty file selection still shows the "Please select" message.